In level 2 the cover rocks do not protect anyone. A hero crouched behind a rock can still be hit by the monkey's coconut, because it flies straight through the rock. The monkey also stands on the clearing floor, so its throws come in flat instead of dropping from above. I want the monkey up on a raised ledge, throwing down, with the cameras framing it there. The rocks should physically stop coconuts, so crouching behind one actually saves the hero and only a hero out of cover is hit. The intro throw at the mark must still land.

Right now the monkey is placed at floor height at z=22. Both its hand coconut (coco_mano) and the Lanzacocos launcher sit at y=2.5. Each cover rock is a single object, cobertura_N, carrying one box collider, and that collider is also the clickable hotspot. The phases switch that collider off while the rock isn't meant to be clicked. When that happens the rock has no solid part at all, so a coconut thrown at a crouched hero passes through it. Cover only protects the hero through the game logic and not physically, which is the bug being reported.

I don't want the hotspot and the physical body to share a collider, because the phases already own that collider's enabled state. The alternative the code suggests is to stop the phases from toggling it. That would turn the rock back into a click target in phases where it shouldn't be one, and it would touch every phase controller. Instead I'll give each rock a child object, roca_N, at the same position with a box of the same size, and put it on layer 2 (Ignore Raycast). On that layer the click raycasts and the walk casts onto the floor ignore it, as they already do for the triggers and heroes. The coconut's physics still collide with it. I still need to check the layer collision settings to make sure layer 2 collides with the coconut prefab's layer. I also need to check that the heroes, also on layer 2, aren't shoved around by the new bodies when they crouch right behind them.

A coconut thrown from roughly rock height, travelling horizontally, would either clip over the rock or hit it depending on the arc. Putting the monkey on a ledge 2.5 m high makes the throw come down onto the cover, so a rock in between reliably intercepts it. The monkey moves to y=2.5, and the hand coconut and launcher move up by the same amount to y=5. The camera poses that look at the monkey have to follow. camara_mono's look target goes up to 4.5 and camara_mono_cabron's to 4, otherwise both shots frame the ledge's base.

The intro is the edge case. The monkey throws at objetivo_0_0 at (-6, 0, -5.5), right beside cover 0's rock, which currently spans 7 m. With a solid rock and a downward arc, the coconut could hit the rock's end or the floor before reaching the mark, and the cinematic waiting on that hit would stall. I'll narrow cover 0's rock to 6.5 m so the mark sits past its end. I'll also raise the mark's point to y=0.5 so the aim lands half a metre up, inside the 2 m tall zone, before the floor stops it. Other rocks keep their 2.5 × 1.5 × 1 size.

Beyond this file, the coconut behaviour after impact probably needs attention. A coconut stopped by a rock or a hero should come to rest and then fall to the floor rather than vanish or keep flying. The expected tests suggest a disabled coconut that lies on the floor. That lives in the coconut scripts, not here.

The tests should pin down the protection directly. With kirm targeted while he runs and the throw released once he has crouched at cover 4, the coconut should stop against roca_4 with zero velocity and no gravity, with no cocazo sound and no death trigger on kirm. Then suri, left out of cover at cover 5, should be targeted and hit and receive the death trigger. The spent coconut should end up on the floor, and the laugh and camara_mono_cabron sequence should follow as before.